In the tic-tac-toe window's click handler, the clicked cell is held in a one-letter variable named `m`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly, with no change in behaviour.

The `bt_click` handler casts `sender` to a `Button` and stores it in a local called `m`. It then returns early when `winner` is visible and calls `playerTurnChecker()`. After that it sets the cell's `Content` to the current mark and disables the cell; the existing comment says `winCheck` treats only disabled cells as filled. It colours the mark red for "X" and green otherwise, and finally runs the `winCheck` calls. Nothing is wrong with the logic. The name `m` just forces a reader to look back at the cast to know what each assignment touches. I am renaming it to `button`, which matches its type and role.

The variable is local to the handler, so no other code refers to it. That makes this a rename within one method and nothing more. I keep every statement in the same order so that content, enabled state and colour still get set together. There is no behaviour to pin down with a new test. Any existing check that clicking marks, disables and colours a cell should pass unchanged.